On a fresh install the game database is not reliably copied from the bundled streaming assets into persistent storage, so the game can start without its data. The database should be copied correctly on first launch on every platform the game ships to.

When game.db is missing under Application.persistentDataPath, GameDataManager copies it from Application.streamingAssetsPath, and it does this in two separate branches. The first branch already reads the file through WWW, but it passes a bare filesystem path. WWW expects a URL, so that read probably fails or returns nothing. I'll prefix "file://". The second branch uses File.Copy. That cannot work where streaming assets sit inside the compressed application package, because only WWW can read them there. For that branch I'll load through WWW and write loadDB.bytes with File.WriteAllBytes. I'll leave the path unprefixed, since on that platform streamingAssetsPath probably already carries its own scheme. That still needs a check on the device.

I'll keep the existing busy-wait on isDone so the copy stays synchronous like the surrounding code, rather than turning setup into a coroutine. The existing File.Exists check and its "Copy erro" print stay as they are. That check would not catch an empty write if WWW reports an error, so a test on a clean install should confirm the file exists afterwards and has a non-zero size.